The area-type enum on csiUnitaImmobiliare.TipoSuperficie is being renamed, and this unit-editing dialog still refers to the old upper-case member names (SUPERFICIE_COMMERCIALE, MQ_MURI, MQ_PRINCIPALE, MQ_SECONDARIA, MQ_ORNAMENTO, MQ_SERVIZIO). Unless it is updated, the form no longer builds. The dialog must keep reading the commercial, wall, main, secondary, ornamental and service areas through getSuperficie exactly as before: same values, same points in the flow, no change in behaviour.

In two places the form fills the unit's area fields by calling ui.getSuperficie with a TipoSuperficie value. For units other than "condo" it sets SupComm early, before removeObjects clears the rooms tied to the unit's name. A comment there says this is the value later passed to calc. On OK it reads SupUtileLorda from numSupLorda. It then reads SupMuri, SupPrincipale, SupSecondaria, SupOrnamento, SupServizio and SupComm from getSuperficie, using the matching MQ_* and SUPERFICIE_COMMERCIALE members. The enum members are now commerciale, muri, principale, secondaria, ornamento and servizio, so these references have to follow.

The fix is a one-to-one rename at every use site. I could add aliases for the old names in the enum instead, but that would keep two spellings alive for the same thing. I prefer to update the callers. The ordering matters and must not move. SupComm is deliberately read before removeObjects and again after the new rooms are added, so I touch only the member names, never the order of the calls. I also need to check that each new name maps to the same underlying value as the old one. For example, commerciale must not be confused with another member that sits near it in the enum, because a wrong pairing would still compile and quietly store the wrong area.

Other files probably still use the old names, such as the enum itself, the calc code and other dialogs, so a full build and a search for the old member names are needed. A test should open a unit with known rooms and press OK. It should then check that each Sup* field equals the expected total, and that the SupComm value passed to calc for a non-condo unit is the one read before the rooms are removed.